The horizontal scroll code that keeps a selected item in view uses a misspelled local variable, `deltha`. This misspelling sits alongside others in the menu controllers, such as the `Reqister`/`UnReqister` methods. The spelling should be cleaned up so the code reads correctly and is easier to search. Scrolling behaviour must stay exactly as it is.

In this scroll routine, `newX` starts from the content's local x. When the item's local x is greater than `contentDefPosXwithWidth`, or less than `contentDefPosX`, the code stores the item's offset past that edge in `deltha`, subtracts it from `newX`, stops any running iTween on the content and tweens it to the new position. The only problem is the name. `deltha` is a misspelling of "delta", and it makes the code harder to read and to grep. I am fixing it as part of a broader spelling pass, which also renames `Reqister`/`UnReqister` in the menu manager to `Register`/`Unregister` and updates their callers.

The variable is local to the method, so renaming its declaration and its four uses changes no behaviour. The arithmetic, the branch conditions and the iTween arguments stay the same. No other file refers to it. No new test is needed. A scroll test should still see the same `newX` when an item lies past either edge, and no movement when it lies between them.